Copying one font description into another carries over the wrong value: the float stored with the face name does not end up holding the source's point size, so copied fonts can come out the wrong size. Copies should reproduce both the face name and the point size exactly.

Today AssignFontDescription copies the string at the start of the description from GetFontTypeface(pOther). It then writes GetFontRotationAngle(pOther) into the float at offset 28. That float is probably the point size, so a copied description likely picks up the rotation angle as its size. The fix reads the face name with GetFontFaceName and writes GetPointSize into offset 28. The string copy goes through CopyNativeStringValue, which the other field-by-field assign helpers across the module are also moving to in place of AssignNativeString. The IlBuffer copies are moving to CopyIlBufferValue in the same way. Keeping one copy helper makes these assign routines read alike.

While I'm in this file, the capacity guards for the Y series and data series vectors should both call the shared ThrowLengthError instead of their own per-type throw helpers. The check itself, GetYSeriesCapacity or GetDataSeriesCapacity compared against _Capacity, stays as it is. I still need to check whether the old per-type throw helpers have any other callers before dropping them.

A test should copy a description whose point size and rotation differ and assert that offset 28 holds the source's point size and that the name matches. Copying a description onto itself should also leave its values intact.